BorderEditorForm writes the bare name CellRange for its selection array, for the loop over selections, for the normalized range, and for the ranges it builds when applying or clearing outline and inside borders. That short name probably no longer resolves to one type: another CellRange is likely visible to these files, so they fail to compile or bind to the wrong type. The form should build again and keep working on the spreadsheet model's CellRange, across all its partial files.

The form keeps its selections in a CellRange[] field. It loops over them, normalizes each one through GrapeCity.Spreadsheet.WinForms.Ribbon.RibbonBar.NormalizeCellRange, and classifies it with the -1 tests. When ShowFrame or ShowInnerLines is on, it builds a new CellRange from selectedRow, selectedColumn, rowCount and columnCount and passes it to SetOutlineBorder or SetInsideBorder. Every one of these uses the unqualified name. The likely cause is that more than one namespace with a CellRange type is imported, so the short name is ambiguous. The type these sheet APIs work with is probably FarPoint.Win.Spread.Model.CellRange.

One option is a single using alias, added once. But the form is split across several partial files, and each file has its own usings, so an alias would have to be repeated in every file and could still clash with other imports. Writing FarPoint.Win.Spread.Model.CellRange in full at each use is verbose, but it is unambiguous and stays local to each file. It has to be done consistently in every partial file: the field declaration, the fallback that builds a one-cell array from ActiveRowIndex and ActiveColumnIndex, the foreach and the normalized range, and both the set and clear paths. Any use that is missed will still fail to compile or will clash with the field's type.

Behaviour should not change. The same constructor arguments, the same -1 checks and the same calls stay in place. A test should confirm that the form compiles and that it still handles these cases as before: a single cell, a block, whole rows or columns, the whole sheet, outline mode, and the clear path.